The memento classes and a few other spots in the recipe editor are cluttered with redundant casts. Examples are `(object)recipeDocument != null` and casts to a type the value already has or converts to implicitly. These make the undo/redo code harder to read and review. Clean them up without changing behaviour.

In the tag-picker memento's Restore, the code takes the `RecipeDocument` out of the target list with `as`. It null-checks it with `(object)recipeDocument != null` before setting `InUndoRedo` to true, and again before clearing it after `TPNameTag` is assigned and focus moves to the picker. Casting to object forces a reference comparison even if an overloaded `!=` exists. As far as I know, `RecipeDocument` defines no such operator, so a plain `recipeDocument != null` probably means the same thing and reads naturally. That is worth confirming before I drop the cast. A missing index (-1) or a slot that is not a document still leaves the variable null, and both guards still skip it.

The same pattern shows up in the other mementos. I want them consistent, so I'll fix those too. That covers the relative-path memento's `(ToggleButton)(CheckBox)` double cast, the `(ITypeString)` casts passed to `IsDummyTag`, the explicit `PropertyChangedEventArgs` upcast, and the typed null passed to `GeneralTagEnumerator`. The last one needs a check that no other constructor overload makes a bare `null` ambiguous. Existing undo/redo tests should pass unchanged. If I add one, it should pin down that `InUndoRedo` is true during the restore and false afterwards, and that restoring with no document index doesn't throw.